In the change-main-password dialog, the OK button stays disabled when the current password is typed last, after both new-password boxes are filled. Users then cannot confirm the change. OK should enable as soon as all required fields are valid, whatever the typing order.

The dialog wires TextChanged on mainPasswordTextBox, and probably on mainPasswordAgainTextBox, to UpdateState. That method decides whether okButton is enabled. currentPasswordTextBox has no handler, so typing in it never re-runs UpdateState. If the current password is entered last, the button keeps whatever state it had from the new-password fields. Since the button is only enabled once the current password is present, it stays disabled. The simplest fix is to subscribe currentPasswordTextBox.TextChanged in the designer setup and call UpdateState from a small handler, as the other boxes do. I could instead re-check on OK click or on a timer, but that breaks the pattern of a live Enabled state.

I still need to confirm that UpdateState really reads the current-password text. The stores-editor test should fill "new", "new", then the current password "main" last. It should assert that okButton is Enabled and accept. That exercise runs first, so a failure closes the editor cleanly.